In SoundLevelMeter, the two discovery event handlers for sensor connect and disconnect name their first parameter "a". That name says nothing and does not match the usual .NET event-handler convention. Rename it to the conventional name so the handlers read clearly and stay consistent.

DiscoveryOnSensorDisconnected and DiscoveryOnSensorConnected are async void handlers with the signature (object?, DiscoveredSensor). Their first parameter is called "a", which hides that it is the event source. The standard EventHandler pattern names it "sender", and analyzers and readers expect that name. I'll rename "a" to "sender" in both handlers and leave the body of each method alone. This is purely cosmetic: neither handler needs to inspect the sender.

Parameter names are not part of delegate compatibility, so the event subscriptions elsewhere in the class probably keep working unchanged. Still, I'll check that nothing in the try blocks actually references "a". If it did, those uses would need to be renamed too, or the build would break. No new test is needed. The existing connect and disconnect behavior tests should pass as before, and a successful compile confirms the rename.